In the student selector's group-building loop, the per-group list of students is held in a variable named `ss`. It is reused for finding the leader, reordering, naming the group and filtering by range. The name says nothing about what the list holds, so readers have to trace it back each time. The explanatory comments also refer to it by that name. Give it a descriptive name so the loop reads clearly. The group-building behaviour must stay exactly the same.

For each entry in `resp.groupList`, the loop filters `resp.studentInfoList` by `teamId == groupInfo.groupId` into a list called `ss`. If that list has anything in it, the loop looks for the first student with `userType == "2"`, removes that student and reinserts them at index 0. It then takes `GroupName` from `ss[0].teamName` and walks `ss` filtered by `studentRange`, checking each student against `selectedStudents`. The logic is fine. The trouble is only that `ss` is opaque, and it appears in several places plus a comment that explains why `ss[0]` exists.

I'll rename it to `groupStudents`, since that is exactly what it holds: this group's students, leader first. It is a local, so nothing outside this block can depend on the name. The rename has to reach every use: the `Any()` guard, the `FirstOrDefault` lookup, the `Remove`/`Insert` pair, the indexer and the `Where` in the foreach. The comment mentioning `ss` and `ss[0]` has to change too, or it would point at a variable that no longer exists. I'll leave `studentInfo1` and `gInfo` alone to keep the change narrow, though they could use the same treatment later.

The new name must not collide with anything already in scope. It is also worth checking that no lambda parameter shadows it. Behaviour stays identical. The leader still moves to the front, `GroupName` still comes from the first element, and a null `studentRange` still keeps everyone while an empty one keeps no one. Existing tests, if any cover this loop, should pass unchanged. A test worth having would confirm that the leader is listed first and supplies the group name.